The test helper that answers a file dialog returns as soon as the dialog's open/save button has been clicked. The menu handler that opened the dialog may still be running at that point. Tests that check results right after, such as the Read status text, can then race or fail now and then. The helper should return only after the handler has finished.

Right now AnswerFileDialog posts the handler invocation to the UI thread with Ui.Post, then waits until the dialog's form is visible. Next it uses Ui.Run to set the file name combo box and invoke OnClickOpenSaveButton. That closes the dialog, but the handler behind ShowDialog still has work to do afterwards. It probably starts the read or writes the file. Nothing waits for it, so the caller's next step can run before the handler has returned. The Read helper calls h.WaitIdle and then asserts that the status matches "^Read .*OK!". If the handler hasn't started the operation yet, WaitIdle may see idle too early.

The fix is a local flag, done, that is set inside the posted lambda after m.Invoke returns. After clicking the button, the helper uses Ui.WaitFor on that flag, with the same 10000 ms timeout and a "the handler" label, so a handler that hangs fails with a clear message. I'm keeping Post rather than Run, because Run would block on the modal dialog. A test should show the status is set once the helper returns.